The R4 smoke scenario steps for the diff page and for "my mods beside the game's change" live inside a nested step class, but their methods are private to it. The R4 flow runner needs to call them directly, in its fixed order of shots. They should be reachable from the runner without changing what they check.

DiffPage and MyMods are declared with no access modifier inside a nested class of the partial Smoke class, so they default to private. DiffPage opens the diff dialog and waits for loading. MyMods creates the R4Mod project and records projectPath. The flow that strings the R4 shots together lives outside that nested class. It builds a Scenario with smoke set to this and hands each step to Soft. It cannot take a private method of the nested class as a delegate, so both steps must become visible to Smoke.

I make them internal, the same as the step methods in ami, TableChecks and the OldAll step class. I could make them public, but the nested class is private, so public adds nothing. I could also move the bodies into Smoke itself, but that would split the Scenario state, smoke and projectPath, away from the code that uses it.

The bodies stay as they are. The order still matters: MyMods sets projectPath, and later steps such as CleanupR4Mod probably depend on it. A smoke run should confirm that both steps run from R4Flow in sequence and still close the dialog.